Click-to-move sometimes ignores a click. If the mouse is pressed on a frame where no physics step runs, for example while the game is paused through the pause and play buttons, the character never heads for the clicked point. Every click should be taken, whatever the physics timing.

ClickToMove reads the mouse in FixedUpdate. There it casts a ray from Camera.main through Input.mousePosition and sets the animator flags. Click input is probably only true on the frame the press happens. FixedUpdate runs on the physics clock rather than once per frame, so any frame with no physics step drops its click. When time is paused, no physics steps run at all. Moving the body of FixedUpdate into Update makes it run every rendered frame, so a one-frame click is always seen. I also update the doc comment to say this.

The test needs a new case. It clicks PauseTiklama, moves the mouse to 6 8, clicks PlayTiklama and runs 100 frames. The character should then stand at (6, 0, 8). The later case lifts the camera so the mouse ray misses, then checks that the character stays where it was. That expected position changes from (3, 0, 4) to (6, 0, 8), and idle should still be true.